The method that records offline launch and resume failures uses generic local names, "component" and "objArray", which say nothing about what they hold. This makes the offline-date bookkeeping harder to read and maintain. The names should describe their contents, and the stored "hitOfflineDateS" format and save behaviour must stay exactly as they are.

SaveOfflineLaunchResume fetches the LocalStorageComponent into a variable named "component" and returns early if it is null. On a successful request it clears "hitOfflineDateS". Otherwise it builds an array called "objArray" holding the old value plus the current timestamp, and the "#" or "F#" suffix. It concatenates the array, stores the result, then calls Save. The names hide what is being handled. "component" could be any component, and "objArray" says nothing about being the pieces of the new stored string. I want to rename them to localStorage and parts. This is only a rename of method-local variables, so no callers or other files are affected.

I could also simplify the object array and string.Concat into a single string expression. I'm holding back on that so the change carries no behavioural risk. The key, the "yyyy-MM-dd HH:mm:ss" format, the suffixes, the null guard and the Save call all stay untouched. A test should check that a failed launch appends a timestamp followed by "#", and a failed resume appends one followed by "F#". It should also check that a success clears the value.